The iOS export writes some fields in a way that breaks or misleads consumers of the record. The certificate Issuer Name and Subject Name entries show a .NET type name instead of the distinguished name. App names, bundle identifiers and versions from the device go unescaped into the product-definition XML and the record keys. A quote, ampersand, angle bracket or line break in any of them yields a malformed product block or a key split across lines. The export should show the real distinguished-name text and keep device-supplied app text well-formed and on one line.

In the certificate section, each property except the validity bounds goes through System.Convert.ToString before AppendBnf. That works for strings and primitives. IssuerName and SubjectName, though, are X500DistinguishedName objects. That type does not override ToString in a useful way, so the "Issuer Name" and "Subject Name" entries probably hold the type's full name rather than the distinguished name. The fix is to read the Name property of each object, which gives the DN string. The plain Issuer and Subject entries next to them already give string forms and need no change.

The app section is the bigger problem. modelid is built from the raw app Name and Identifier, and huid adds "iOS-" in front and the raw Version at the end. modelid then goes into the "(Program Name:...)" record keys and into the Desc attribute of the File element. huid becomes the productcode. The Product and File elements also put Name, Version and Identifier straight between double quotes. Everything here comes from the device, so a name such as `Tom & Jerry` or one with an embedded quote gives XML that does not parse. A name with a newline breaks the one-line-per-entry layout between _BeginProdDef and _EndContents.

I'll add a small private static helper, EncodeText, and send every device string that lands in those keys or attributes through it. It HTML-encodes the value, which covers &, <, > and quotes. HtmlEncode leaves CR and LF alone, so the helper then replaces them with the numeric references &#13; and &#10;. I encode each part separately before joining, not the joined string. That way the hyphen separators stay literal, and huid, built from the already-encoded modelid, is not encoded twice. I'm using HttpUtility.HtmlEncode rather than a hand-written replacement table because it covers the full set of markup characters. I still need to confirm the file already has access to System.Web's HttpUtility, since no other file is touched.

On nulls: Convert.ToString on a null string returns null, and HtmlEncode(null) returns null. The helper falls back to string.Empty before calling Replace, so an app with a missing name or version gives an empty segment instead of throwing. A side effect is that apps whose names contain special characters get different program keys and product hashes than before. Any downstream matching on earlier exports for those apps will see them as new entries, which I should point out. Ordinary names without those characters keep the same keys.

The value arguments passed to AppendBnf for Version and Identifier are left as they are. They are not part of the product XML, and whether AppendBnf itself needs to guard against line breaks in values is a separate question I'll check. The program-name key and the header hash must come from the same encoded modelid and huid that the product definition uses, so the header line and productcode stay consistent.

Tests should cover three things. First, a certificate whose Issuer Name and Subject Name entries contain the DN text, something starting with "CN=", and not a type name. Second, an app whose name includes an ampersand and a double quote, where the Product and File elements must parse as XML and the attribute values must decode back to the original text. Third, an app name with CR/LF, where the key and product lines must each stay on a single line. A null version should produce an empty segment without an exception.